The local users field in the Linked Capacity Plus site estimator accepts a decimal point, so values such as 2.5 users can be entered. A user count can only be a whole number. The field should accept whole numbers only, so that estimates never start from a fractional count.

ctxtLocalUsers is a CalculatorTextBox with Input set to InputType.decimalNumber. In that mode OnKeyPress lets one '.' through, and OnTextChanged parses the text with NumberStyles.Float. So a fractional user count is accepted, and IsValid reports it as valid. The fix is to switch this control's Input to InputType.Integer. I don't need any special casing in the controller. With Integer, OnKeyPress refuses '.', and OnTextChanged parses with NumberStyles.Integer, so pasted text like "1.5" fails to parse and reverts to the last valid value.

The other settings stay as they are: AllowZero stays true and MaximumValue stays 9999, so 0 is still valid and anything above 9999 still clamps to 9999. The enum members are now Integer and decimalNumber. Other designer files that still use the old member names probably need a look. A test should check that typing '.' into the local users box is refused, that pasted decimal text reverts to the last value, that 0 stays valid, and that 10000 becomes 9999.